When a magic-mode game ends, the magic high score screen shows only its buttons. The final credit never goes into a magic high score table, no magic table is drawn, and nothing about magic scores is saved when the player quits. Quick and casino games already do all of this. Magic games should work the same way. A qualifying score should take its place in a five-row magic table, and lower entries should move down. The table should show on the magic screen and on the Highscore screen from the main menu, and it should persist through Exit. "Play Again" must still start a new magic game.

The hsmagic scene currently loads only GameState, guihimagic and transition. guihimagic handles the screen's buttons and music volume. In its Start it also sets GameState.level to 82 for the transition's fade-in, and its comment notes that highquick and highcasino set theirs. Nothing reads GameState.credit or touches any magicpos keys, so a magic score is never ranked. I want a magic counterpart of highquick. On Awake it would rank GameState.credit into magicpos1 to magicpos5, update the name and value TextMeshes once, and blink the new row like the other tables do. It goes into the hsmagic scene list ahead of guihimagic.

The level assignment should move into this new component's Awake and out of guihimagic's Start. That matches the quick and casino screens, where the table component owns the level, and it leaves guihimagic as a button and volume script like the other GUI scripts. Patching guihimagic to do the ranking would mix two jobs and break the pattern the other two modes follow.

The test fixture needs a saved magic table next to the quick and cas tables, with the same five names and the values 300, 150, 90, 50 and 20. A credit of 86 falls between 90 and 50. So Neo should land at position 4 with 86, D should shift to position 5 with 50, and E's 20 should drop off. The test should check that the rendered rows read this way right after loading hsmagic. They should read the same after returning to the main menu and opening Highscore, so that screen's magic display probably needs checking. After Exit and YES, the prefs file should hold savmagicpos4name Neo, savmagicpos4val 86, and D and 50 in slot 5. The old test also covered "Main Menue" returning to the menu, and this flow now covers that. I keep the Play Again case, which asserts 15 games left and gamemode 2.